Importing connections from a CSV file loses the protocol and port. A row with ConnectionProtocol "Telnet" and ConnectionPort "2323" gives a connection whose protocol and port do not come back from the store as imported. Imported connections should keep the file's protocol, and its port under that protocol. A test should pin this down.

The connection properties writer in the access layer has two problems. It converts between our ConnectionProtocols and the store's ConnectionProtocol by name with Enum.TryParse, so any member whose name differs between the two enums falls back to Default or None. It also never writes p.Port at all. The store keeps one port per protocol, so the port has to go to the connection's own protocol. My plan is to map the protocols by numeric value. The reverse direction checks Enum.IsDefined and falls back to None. When p.Port is above zero, I set c.ConnProtocol to the default protocol and then set c.Port. This keeps the port where the store reads it for that protocol. I probably need to confirm that the numeric values of the two enums really line up.

The test imports a one-row CSV into a fresh folder through SyncHelper.SyncCsv. It then checks two things on the new "switch" item. First, its ConnectionProperties protocol is Telnet. Second, reading the raw store connection by id, TelnetParams.Port is "2323". That checks that the port ends up in the Telnet slot, not only in our own object.